The token-handling code in the top bar has redundant integer casts scattered through it. The default case of the master-value switch returns a cast zero, and every token offset computation in the shop-item-type switch and in CurTokenAutoChange casts the first index before subtracting DarkTokenIndex. The casts add noise, suggest a type mismatch that probably doesn't exist, and make the already fragile offset arithmetic harder to read. I want these expressions cleaned up so the code reads plainly, with exactly the same token slot values and return values as today.

The method that picks a master value falls through to a default that returns zero written as an explicit int cast. Two switches then assign TokenValue. One maps a TGEnums.ShopItemType token to a slot, and the other, CurTokenAutoChange, maps a TGEnums.AttrTypes value to both CurToken and TokenValue. Both compute the slot as one of TGGlobal's Dark, Light, Fire, Aqua or Earth token indices minus TGGlobal.DarkTokenIndex, and they cast the first operand to int before subtracting. The comment above the first case explains the scheme. Slots are offsets from DarkTokenIndex, so Dark is 0, and the five indices are assumed to be consecutive and in the order Dark, Light, Fire, Aqua, Earth.

The casts do nothing useful. A literal zero is already an int. In the subtractions, the cast touches only the left operand, while DarkTokenIndex on the right stays uncast. If the indices are plain ints, which is probably the case, the cast has no effect. If they were some other integral type, a cast on one side alone still wouldn't decide the type of the result. So the casts are misleading rather than protective, because they hint at a conversion that isn't really taking place. I still need to check how the TGGlobal token index fields are declared before I rely on that.

I'm keeping the arithmetic exactly as it is. The Dark case still computes DarkTokenIndex minus DarkTokenIndex, which is always zero. I could write it as a bare 0, but leaving it in the same form as the other four cases keeps the pattern uniform and lets the comment describe all five at once. I'm also not moving the offsets into a lookup table or a helper. The two switches key on different enums and the Attr one also sets CurToken, so merging them is a bigger change than tidying casts. It would also mean changing code that the comment says must stay in step with the label arrays.

Behavior must not change. If the index fields are ints, the compiled result is the same and TokenValue gets the same numbers. If a field turns out to be a type whose subtraction needs the cast to compile or to produce an int, the build will fail at the assignment and the cast has to go back. Nothing else in the file needs to change. The label arrays and the consecutive-order assumption stay exactly as they are.

A test should check that each of the five ShopItemType token cases and each of the five AttrTypes cases produce TokenValue 0 through 4 in Dark, Light, Fire, Aqua, Earth order. It should also check that CurTokenAutoChange sets the matching CurToken, and that the default branch of the master-value switch still returns 0.